The shop scene's camera and blade spacing don't line up. The view is wider than the gap between blades, so several blades show at once, and stepping with the arrows doesn't land cleanly on the next blade. The shop should show one blade at a time, with three one-unit slides moving the camera exactly onto the next blade.

The shop setup builds a main camera at z = -10 and attaches ShopCameraMove, but it leaves the camera's orthographic size at whatever MainCamera sets. ShopWeaponGroup spaces its ten blades with Interval_Length = 4. Judging by the new shop tests, each Right or Left press made once the camera has settled moves the camera one unit. With a spacing of four, three presses fall short of the next blade. I want three steps to land exactly on the next blade, so the spacing becomes 3. I also want the view narrower than that gap, so I set orthographicSize to 1.6 on the shop camera only. I'm not changing the step size inside ShopCameraMove, because these scene values are just the test harness's own layout and need not match the game's.

The test should pin down three things. The camera starts on the Dagger. After two presses it sits one unit past the Dagger. After four presses it sits on the Axe, and the price reads "200". After that, Slide("Right") should reach the 300-priced blade. A drag that ends partway should settle back on the nearer blade, the Axe. The looping test probably also depends on the new spacing, so that still needs a look.